The pre-sale / quote listing has no way to confirm or cancel a record. The confirm button on the data screen is hidden, so a pending pre-sale or quote cannot be approved from anywhere in this flow, and an unwanted one cannot be cancelled. Users need Confirm and Cancel on the listing toolbar, matching what the restaurant order listing offers. Confirming should be refused unless the record is pending, and cancelling should ask first. Both need the usual permissions. The search should also return only records of the type the listing was opened for.

Today the search builds its filter from the date range, the situation and type combos, and the plate text, and it never passes the pre-sale type. A listing opened for one kind of record can therefore bring back the other kind. The fix is to set TipoPrevenda on the filter from the form's own value. I still need to check how that value is set when the form is opened. The toolbar has no confirm or cancel action, and the data screen hides its confirm button, so this listing is the natural place for them.

I'll follow the restaurant order listing and put both actions behind one DoAcao method that takes an ETipoAcao. The two click handlers stay one-liners, and the state checks and permission codes live in one place. This form has no selection helper like the other one's PedidoSelecionado. So I read dgPedidos.CurrentRow directly, warn with "Selecione um registro." when nothing is selected, and cast DataBoundItem to ListaPedidos.

For Confirmar, a record whose Situacao is not Pendente gets the "não está Pendente, não pode ser Confirmado" error. Otherwise permission 5606 gates Processamento.AprovarPedido. For CancelarPedido, a Yes/No question comes first, and then permission 5609 gates Processamento.CancelarPedido. After either action the grid is refreshed with DoPesquisar, so the new situation shows up. The designer file needs the two new toolbar buttons, placed between Duplicar and Imprimir and wired to these handlers.

A test should save a pending pre-sale through the existing helpers under the ADMIN session. It should check that confirming moves the record out of Pendente and that a second confirm is refused. It should also check that cancelling through Processamento.CancelarPedido changes the record's situation, and that the search returns only records of the requested TipoPrevenda.